The SharePoint service wrapper leaks resources. Download creates a WebClient and never disposes it. The wrapper's Dispose releases only the list service proxy, not the copy service proxy. Both need proper cleanup so that repeated use does not hold on to connections or handles.

Download builds a new WebClient with _credentials, calls DownloadData on the joined URL, and lets the client go without disposing it. WebClient is disposable, so each call leaves cleanup to the finalizer. The fix is to wrap the client in a using block around the DownloadData call. I keep the URL joining as it is: listUrl trimmed of a trailing slash, with folderPath and fileName used as given. Upload probably needs the same look if it creates its own client.

Dispose(bool) releases _listService when disposing is true. The class also holds _copyService, which is never disposed. I add that call next to the list service and leave it inside the disposing branch, because the finalizer path must not touch proxies that may already be finalized. The summary comment then talks about proxies in the plural. The _disposed flag still makes a second call a no-op. Any other owned proxies are worth checking. A test should confirm that Dispose disposes both proxies and that calling it twice does not throw.